Rainfall and drainage maps now share one base with identical thresholding and banding. Their percent-to-share tests are still two separate tests that repeat the same setup. Please fold them into one test. It should check both maps in the same form. It should still confirm that the desert, grassland and forest thresholds split the rain tiles, and the dune, rocky and hills thresholds split the drainage tiles, at the expected shares. This keeps the suite in line with the shared behaviour, and a regression in the common banding then shows up for both maps together.

Today there are two tests. RainPercentsGiveThoseSharesOfTiles generates rain noise, sets miniTrackbarDesert to 30, and checks the shares under DesertThreshold, GrassThreshold and ForestThreshold at 0.30, 0.60 and 0.91. DrainagePercentsGiveThoseSharesOfTiles builds its own Form1, generates drain noise, sets miniTrackbarHills to 70, and checks the shares under DuneThreshold, RockThreshold and HillsThreshold at 0.15, 0.50 and 0.70. RainfallMap and DrainageMap now both derive from BandedMap, so the percent-to-threshold logic lives in one place. Two tests that each set up a form to check one side of that shared logic are redundant, and they no longer describe the code well.

I'll merge them into RainAndDrainagePercentsGiveThoseSharesOfTiles. It creates one form, fetches rainfallMap and drainageMap, and calls both buttonGenerateRainNoise_Click and buttonGenerateDrainNoise_Click. It moves the desert trackbar to 30 and the hills trackbar to 70, then asserts all six shares to two decimals. I could instead have rewritten both tests against BandedMap directly. But the point is that the form's trackbars drive each map's percents through the shared code, and going through the form keeps that wiring covered.

One edge case: both maps now live in the same form, so I need to check that moving one map's trackbar doesn't disturb the other map's thresholds. Each map holds its own percents in the base, so the rain figures should still hold. The drainage expectations of 0.15 and 0.50 rely on their default percents, which the combined test keeps untouched. Nothing else in the test file needs changing beyond removing the old drainage test. The Share helper already accepts any Map.